DialogVm takes a title and a message but exposes them as Message and Detail. So the property called Message holds the title, which confuses anyone binding or testing against it. Rename the heading and body properties so their names match what they hold.

Right now the DialogVm constructor receives title and message parameters. It assigns title to a property named Message and message to one named Detail. The doc comment even has to explain that Message is "the dialog's title". That mismatch is the whole problem. Callers and tests reading shell.Dialog.Message get the heading, not the message they passed in. I'll rename the properties to Title and Body and simplify the comments. I'm not renaming the constructor parameters, since those already describe the values correctly. ConfirmLabel, CancelLabel and Danger stay as they are.

Since these are public properties, everything that consumes them has to follow. The SystemGatesTests announcement test asserts on the title/message pair through Message and Detail, so it moves to Title and Body. The dialog's view bindings probably reference Message and Detail by name too. Those bindings need a look, because a stale binding would fail silently rather than at compile time. The existing test already pins the important thing: an announcement's title lands in Title and its message in Body.